The WPF client still imports shared libraries such as Common.WPF, Grid.WPF, Logger.Settings and Time under the old `NS.*` namespaces. Those libraries now live under `GALVETIX.*`, so the old imports no longer match. The client code needs to reference the renamed namespaces so that it builds against the current shared libraries.

This file imports `NS.Common.WPF.Controls`, `NS.Common.WPF.Framework.Commands`, `NS.Common.WPF.Framework.ViewModel`, `NS.Logger.Settings` and `NS.Time`, next to its own `GALVETIX.Watch.*` imports. The shared libraries have probably moved to the `GALVETIX` root, so I rename only the prefix and keep the rest of each path, which leaves the type names the file uses unchanged. I prefer this to adding aliases or keeping the old names alongside the new ones: the rename is mechanical, and the codebase already uses the `GALVETIX` prefix everywhere else. The same rewrite has to happen across many other files, for Commands, Grid.WPF, Time, Collections, Helpers, Theming and Converters. Some of those files place their usings inside the namespace block, and those need the same edit.

I still need to check that every type keeps its short name and that no collisions appear now that both import sets share a root. Examples include a `Controls` segment next to `GALVETIX.Controls`, and relative usings like `using Common;` that sit inside `GALVETIX.Watch` namespaces. A clean full build with no leftover `NS.` references is the test.